The generated scene puts the view controllers in the wrong place. Today they are not nested under the views they belong to. The top-screen controllers should sit under the top view and all the others under the game view. That way the built hierarchy matches how the game actually lays out its screens.

This setup routine clears and refills the Engine tables: ExtraComponents, AnimationEvents, Inactive, and the Lengths entries. It then declares which objects start inactive and which animator events exist. Nothing tells the engine where a ViewControllerManager field's object should be parented. So the controllers probably end up wherever the engine's default puts them, not inside their view. The engine appears to read a Parents table keyed by "Type.field" and valued with a path such as "ViewManager/m_ViewTop". I still need to confirm that it resolves those paths when it builds the scene.

I could list every controller by hand, as Inactive does. But the naming rule is regular: controllers whose field name starts with "Top" belong to the top screen, and everything else belongs to the game view. Looping over the manager's fields by reflection keeps new controllers covered automatically. The catch is any field that starts with "Top" but isn't a top-screen controller, or the reverse; I should check the field list for those. Parents also has to be cleared with the other tables so repeated runs don't keep stale entries. A test should check that a Top* controller ends up under m_ViewTop and any other controller under m_ViewGame.